Each model's GetInsertSQLCommand helper calls its first parameter `className`, but that parameter is actually a model instance whose properties become columns and values. The misleading name makes the helpers harder to read. Rename it consistently everywhere, with no change in behaviour.

Right now GetInsertSQLCommand takes a `dynamic className` and a `bool skipId`. It loops over `className.GetType().GetProperties()` to build the INSERT column list and the parameter list. It drops the property named "id" when skipId is true, so the database can assign the key. The argument is an object instance, not a class name. A reader would expect a string or a Type, which obscures what the reflection loop works on. The same helper is copied across many model classes, so the rename has to be applied to all of them the same way. That includes the variants typed `Object`/`object`, and the one with a default `skipId = true`.

I'll rename only the parameter and its single use in the foreach. Parameter types, defaults, loop variables and SQL-building logic stay untouched. Consolidating the copies into one shared helper is tempting, but it is a larger change and out of scope. Callers pass the argument positionally, probably, so they need no edits, though any named-argument calls still need a look. A test only needs to confirm that the generated INSERT strings are identical before and after, with skipId both true and false.